Several controls still carry designer default names: the three buttons and the text box on the Testing tab, and the unit label beside the residual hardware-impedance box. In the resize code their fields read as button1, textBox1 and label1, which say nothing about purpose. The SteamVR rectangle for that text box is also spelled with a lower-case "b", unlike its other fields, and needs a comment to warn anyone searching. I want descriptive, consistently spelled names across the control and all its layout fields, with the same layout as now, so the resize code can be read and searched.

The resize routine calls ResizeControl once per control, passing the control, its origRect field and its origFontSize field. In the SteamVR block, some controls get a steamVRRect field in place of the origRect field. Each field name is the prefix plus the control's name. That convention holds for almost every control, so a search for a control's name normally finds every place that sizes it. The Testing-tab controls button1, button2, button3 and textBox1, and the label label1, still have their designer default names. label1 sits at 210,13 next to txtboxHardwareImpedanceResidual at 176,10, so it is probably the unit label for the residual impedance. textBox1 is worse than the others, because its SteamVR field is steamVRRecttextbox1, and a comment is needed only to explain the mismatch.

The root cause is that these controls were never renamed after being dropped on the form, and the parallel fields copied the default names. I will give each one a name that says what it is: btnRunStimulationOnce, btnShowElectrodePaths, btnDebugSpare, txtboxDebugOutput and lblHardwareImpedanceUnitResidual. Then I will rename the origRect, origFontSize and steamVRRect fields to match, using the same casing everywhere. With the SteamVR field spelled like the rest, the warning comment has no job left and goes.

One could keep the control names and only fix the one casing, or replace the parallel fields with a lookup keyed by control. The first leaves names that say nothing about the controls. The second rewrites hundreds of calls for a naming problem. Keeping the existing per-field pattern and making the names honest is the smallest change that fixes both the readability and the search problem.

The risk lies in the pairing. The compiler only checks that each field exists. It does not check that a field belongs to the control it is passed with. If I swap, say, the btnShowElectrodePaths rectangle into the btnDebugSpare call, it still builds and quietly moves a button. So every rename has to keep the same pairing and the same values. In the initialisation those stay as they are: 6,7 / 6,32 / 6,57 at 90 by 21 for the buttons, 102,0,166,96 for the text box, 210,13,24,22 for the label, and font sizes of 8.0f, 6.749999f and 8.249999f. The SteamVR call for the text box must still pass the SteamVR rectangle and the original font size.

Beyond this file, several other places need the same rename. The field declarations and the code that sets the original rectangles and fonts are two. The designer also needs it: the member declarations, Controls.Add on tbpageTesting, the Name strings and the comment headers. The Click wiring, such as button3_Click, and any handler bodies still need a look to make sure they are renamed or rewired consistently. I also need to check any code that finds controls by their Name string, and whether the designer's stored assignment of steamVRRecttextbox1 exists and is updated.

To verify, a full build should show that no reference to the old names is left. A text search for button1, button2, button3, textBox1, textbox1 and label1 should come up empty. A test should pin down that, for a fixed scale and DPI ratio, each renamed control ends up with the same bounds and font size as before. It should cover both the base pass and the SteamVR pass for the text box.